Auditing a tender announcement (招标公告复审) from the list currently publishes it and force-closes its own workflow outside the normal step. That workflow then has no proper history, and an audit can happen at the wrong step. Auditing from the list should behave exactly like handling the re-examination to-do item: it should only work at that step, and the step should be completed through its own form.

Today the audit form, when opened from the list, publishes the announcement directly. It then runs raw updates on nodes and messages to mark the remaining steps handled and end the workflow. This skips the re-examination step's own form, so nothing goes into the workflow history the way a to-do would, and the current step isn't checked. Instead I want the list path to open the step's form (the one FormToDo uses) and press its commit button. Base.Forms needs a public way to do that: PassStep clicks btnCommit. I decide whether the step was completed by comparing btnCommit.Enabled before and after the click. It returns true only if the button was enabled to begin with and is disabled afterwards.

Edge cases. If the button is already disabled, clicking does nothing and the method must return false. If the commit fails, the button probably stays enabled, so the method also returns false. Re-auditing after a 退回 means lot workflows that already exist must be skipped rather than created again. Tests should cover two things. First, an announcement that is not at the re-examination step is neither numbered nor published. Second, at that step the audit goes through the step's form.